The ride scene that we build in code gives many of its objects short, generic names: "VR", "Speed", "Doors", "Cab", "Horn", "Light", "End", "Level", "Time", "Coins", "Music", "Route", "Target" and others. These names probably also appear elsewhere in the loaded level, for example in the desktop interface, so anything that looks an object up by name can land on the wrong one. Tests that drive the scene are the clearest case. Every generated object should have a name that says where it belongs, so that a lookup by name is unambiguous. Behaviour and layout stay the same.

RideScene builds the VR rig, the gaze controls, the VR end window, the sound objects and the generated track through SceneKit.Obj, SceneKit.Ui, Gaze<T>, Picture and Label. Each call takes a plain display name. Many of these are single generic words. The rig is "VR". The gaze triggers are "Speed", "Doors", "Horn", "Light", "Continue" and "Depot". The end window is "End", and its fields are "Progress", "Level", "Time", "Coins" and "Passangers". The music object is "Music", and the track pieces are "Route" and "Target". Some nearby objects already carry a prefix, such as "VRPassangers" and "VRPassangersOut", so the naming is uneven.

The trouble is that these words are probably used by other parts of a level as well. Speed and doors controls, the end-of-ride panel with its level, time and coin readouts, and a music player likely exist outside the VR rig. Any search by name then has several matches, and which one it returns depends on hierarchy order. The view tests already look objects up by name. They now also search every Button for one called "Skip" to get past an opening cut-scene, so name lookups are part of how the scene gets driven. A generic name on a generated object can quietly shadow the real one, or be hit by mistake.

I could leave the names alone and have every caller search by component type or walk from a known parent. That spreads the fix across every lookup site and still leaves the hierarchy hard to read in the inspector. Renaming at the single place where the objects are created is simpler and fixes it for every consumer at once. I follow the existing prefix habit. Gaze triggers become "Gaze speed", "Gaze doors", "Gaze horn", "Gaze light", "Gaze continue" and "Gaze depot", and the cab that holds the horn and light becomes "Gaze cab". The rig becomes "VR set" and the end window "VR end". The end window's fields become "VREndProgress", "VREndLevel", "VREndTime", "VREndCoins" and "VREndPassangers", matching the existing "VRPassangers" style. "Music" becomes "MusicPlayer", and the track objects become "Track route" and "Track target". The misspelling in "Passangers" stays, because the field names and existing labels use it.

Nothing else in the construction changes. Positions, offsets, parents and component wiring all stay as they are. This includes the rig at height 50, the ±3 gaze offsets, the end-window buttons at ±1.5, and the assignments of EndWindow, VRCam, TriggerSpeed and TriggerDoors. Object references are passed directly, not looked up by name, so the wiring inside this method does not depend on the names. The one thing to check is whether Label or Picture use the name for more than naming the GameObject, for example as a lookup key or a localisation key. If they do, the new label names need matching entries, and that still needs a look.

I also need to search the project for anything that finds these objects by their old strings. That means GameObject.Find, transform.Find, or name comparisons in tests and runtime scripts for "End", "Speed", "Doors", "Music", "Route" and the rest. Any such site has to move to the new names or it will silently return null. Saved scenes or prefabs that reference these by name would matter too, but since the objects are generated in code that is less likely.

A test should build or load a level, then check that each renamed object can be found under its new name and is the object of the expected component type. For example, "Gaze doors" should carry VRDoors and "VR end" should carry VREndWindow. It should also check that the new names do not collide with other objects in the scene. The existing view tests should still reach a running train after the cut-scene skip.